The members of the unit-conversion record follow no single naming pattern. Most per-quantity decimal counts are single lowercase letters, and some conversion factors are single capitals such as D and E. The length factor, however, is called LengthFactor, and one decimal count is called Decimals. The length factor should be L, like its sibling factors. Because VB identifiers ignore case, that name clashes with the existing decimal count l, and the count s needs a non-colliding name as well. Every reader and writer of these members must keep working, and the converted and rounded values must stay exactly as they are today.

Today this routine fills two unit slots, a(0) and a(1). It assigns LengthFactor from BinaryResources.GetDouble(310) and GetDouble(448). It sets l and s to the literal 1 and sets Decimals from GetInt(2). The conversion code elsewhere reads these same members. Sheet-pile area, Ixx, Sxx and Zxx are divided by LengthFactor. Strut lengths, load positions and loads are scaled by it. Sxx and Zxx round to s, Efix and Efree round to l, and ZPositions and XPosition round to Decimals + 1 and Decimals.

The core problem is case-insensitivity. Once the length factor becomes L, the compiler treats the old lowercase l as the same name. So l cannot survive beside L, and I am renaming it to Code4. I am also moving s to Code11, which is probably needed to avoid a clash with another capital member; I should check the record definition for that. Decimals becomes h, which puts it in line with the other single-letter decimal counts. I considered keeping LengthFactor and only tidying the lowercase names, but that would leave the factors inconsistent, so I am taking on the wider rename.

This is a pure rename, so every assignment keeps its exact right-hand side. Here a(0) and a(1) still get the literal 1 for Code4 and Code11, while the other setup routine still uses GetInt(0). The record's definition has to change in the same step. I also need to catch every other use in the project, including the sheet-pile, strut and anchor conversions. There is one leftover in the strut conversion: a comment still says lengths round to newunits.Decimals, and it should be updated to h so it does not mislead.

Verification comes first from compiling, since a missed reference to LengthFactor or Decimals will fail to build, though a missed l would bind to L instead. Beyond that, a test should convert a sheet pile, a strut and an anchor between the two unit slots. It should assert the same scaled and rounded results as before for Area, Ixx, Sxx, Zxx, Efix, Efree, ZPositions and XPosition. It should include a Zxx at or below the GetDouble(8) threshold, which must pass through unchanged.